When saving, the rich-text subtitle file next to a window is copied into the save's temp folder. Today this relies on deleting an out-of-date copy by comparing whole file contents first. The save should simply replace any earlier copy so the current text always ends up saved.

When srtf exists, the code builds newobj under stemp. If a file from an earlier save is already there, it reads both files in full and compares them. Only if they differ does it delete the old copy, and then it calls DataCenter.CopyFile(newobj, srtf). That is two full reads just to decide whether to delete, and the outcome still depends on CopyFile's handling of an existing target, which I need to check. I would rather not keep a compare-then-delete dance at this one call site.

DataCenter.CopyFileImg is probably the existing helper that copies over an existing target. Calling it directly makes the stale copy get replaced every time, with no text comparison at all. I still need to confirm it overwrites and takes its arguments in the same order, destination then source. The sub_rtf_path attribute setting stays as it is. A test should save twice with changed rtf text and check that the copy in stemp matches the second version. It should also check that a first save, with no prior copy, still writes the file.